A campaign run needs to be replayable fully offline from a fixture manifest of canned responses. Today the fixture transport can only be built from a run config plus a dictionary or a delegate, and it can only be driven through the programmatic transport interface. That means a campaign manifest cannot feed it directly, and an HttpClient-based path cannot use it at all. I want the fixture transport to load a manifest's responses for an isolated offline run directory with a bounded run ID. I also want it to answer HttpClient requests through the same lookup, so campaign runs and tests never reach the network.

Right now ProgrammaticFixtureTransport implements only IProgrammaticTransport. Its responses come from a dictionary keyed by ordinal strings, or every request is routed through a handler delegate. Both constructors start from a ProgrammaticRunConfig. The new campaign runner builds a runner from a config, a seed ledger and a transport. It also has an internal overload that takes an HttpClient and wraps it in a ClientTransport that reports IsOffline as true. That overload is only honest if the client sits over a handler that cannot reach the network. The fixture transport is the natural candidate, but it is not an HttpMessageHandler today, and nothing in it can consume a fixture manifest.

I'll make the class derive from HttpMessageHandler as well as implement the interface. The HttpMessageHandler override of SendAsync does one thing: it translates the HttpRequestMessage into a ProgrammaticRequest and calls the existing SendAsync. That way the dispatch counting, active counting, cancellation and missing-fixture behaviour all stay in one place, not duplicated. The translation carries the method name and the URL run through ProgrammaticUrl.Normalize on the absolute URI. It reads the body bytes if content exists and flattens the request headers. The reply is built from the canned status, body and content type, with the extra headers added without validation. I set RequestMessage so callers can correlate the reply. I'd rather do this than write a separate handler class, because a second lookup could drift from the first.

The manifest constructor first checks the run directory with ProgrammaticRunConfig.IsolatedPath. It then requires the run ID to match a lowercase, dash-allowed pattern of at most 64 characters. Each response is keyed as method, a space, and the normalised URL. The body is encoded as UTF-8. A second response under the same key is rejected with duplicate_fixture_response instead of silently overwriting the first. One point needs care: the lookup key in the existing SendAsync must use the same method-plus-normalised-URL shape, or nothing will match. I still need to check that. The handler field stays null on this path, so lookups go purely through the map.

Tests should cover four things. A manifest with two responses normalising to the same key must throw. A bad run ID and a non-isolated run directory must both be rejected. A request through an HttpClient over the transport must return the canned status, body and content type, and the dispatch count must rise. An unmatched URL must still raise ProgrammaticFixtureMissingException through the client path.